Test files reach into each other for shared screen helpers. They call ActivationJobTests.ActivateBySerial to log in and ClockJobTests.Tap to press buttons. This couples unrelated test classes and makes new tests awkward to write. The common login and tap steps should live in one shared place that every test can use directly.

Today this test restores app data after a restart. To set up, it calls ActivationJobTests.ActivateBySerial with "GLOBEX" and "SERIAL-2". That helper fills the serial login form, toggling the office switch when a password is given. It then sends the form and accepts the terms. ClockJobTests defines its own Tap, and the background-jobs tests borrow it. Some suites depend on the internals of another, so moving or renaming one test class breaks the ones that borrow from it.

I'm moving the activation and tap helpers next to ScreenText.Number, which they already wrap. Every test file then imports them with a static using and calls Activate and Tap unqualified. I'm not making a separate base class, because the tests already share ScreenText this way. This file only needs the new using and the renamed call. Behaviour has to stay identical, including the optional password path. The existing tests should confirm this by still passing.